In Form3, the handler for the combo box is named comboBox1_Click even though it is wired to SelectedIndexChanged. That name misleads anyone reading or debugging the form. The handler's name should match the event it actually handles, and behaviour should stay the same.

Right now InitializeComponent subscribes comboBox1.SelectedIndexChanged to a method called comboBox1_Click. The body reads the sender's SelectedIndex and bounds-checks it, and the doc comment already explains that the check guards against -1 and a shrunk list, which is selection-change logic, not click logic. So the only problem is the name. Someone could reasonably assume it fires on mouse clicks and miss that keyboard or programmatic selection changes also trigger it. I'll rename it to comboBox1_SelectedIndexChanged, the conventional designer name, and update the one subscription line to match.

The other option is to keep the name and wire it to Click. I'm rejecting that because it would change behaviour: Click doesn't fire on keyboard navigation or programmatic selection. The method is private, and a project-wide search should confirm no other reference to the old name exists. A test should check that changing SelectedIndex still runs the handler, and that an index of -1 is still ignored.